The timeline grid's row layout is hard-coded as the literal 5, the first layer row, in the layer click and double-click handlers, the rename handler, and the layer up, down and paste menu actions. Row 1, the duration row, is also indexed by its number when a frame is added. Other timeline code already uses named row positions, including for the first layer row. If the fixed rows above the layers ever change, these places would silently map clicks to the wrong layer. All row lookups should use the same named positions so the layout is defined in one place.

Right now every handler that turns a grid row into a layer index works it out inline as rom.nodeNum - (row - 5) - 1. That covers the cell-click and double-click handlers, toolStripMenuItem_upLayer_Click, toolStripMenuItem_downLayer_Click and toolStripMenuItem_pasteLayer_Click. The guard that skips the fixed rows is written as RowIndex <= 4. The rename handler runs the mapping backwards as rom.nodeNum - _changeIndex + 5 - 1. After a new frame is added, the code makes its rightmost cell editable through Rows[1]. The row-setup code elsewhere still uses the literal 5 for the first layer row and the numbers 0 to 4 for the fixed rows, where the constants ROW_NODE_START, ROW_TIMING, ROW_FRAME, ROW_SCREEN_FLASH, ROW_TARGET_FLASH and ROW_SE could be used. The selection code that sets currentRowIndex even carries a comment pointing out that it uses the literal where other code uses the constant.

So the problem is not a wrong result today. The same fact is written two ways. If a fixed row is added or removed and someone updates ROW_NODE_START, these literals will quietly disagree with it. Clicks, renames and layer moves would then hit the neighbouring layer, or index past the grid. I want every one of these sites to take its numbers from the shared constants.

I could pull the mapping into a helper that turns a row into a node index, plus its inverse. That would remove the repeated arithmetic too. But the expression is short, and each call site differs slightly: some use var, one casts to byte, and one does the inverse. Swapping the literal for ROW_NODE_START keeps each expression recognisable against its comment and makes no other change. For the guard, I rewrite <= 4 as < ROW_NODE_START instead of <= ROW_NODE_START - 1, so the boundary reads as "before the first layer row". For the duration row, Rows[1] becomes Rows[ROW_FRAME]. The setup code labels ROW_FRAME with the duration column name and treats it as the second numeric row next to ROW_TIMING, so that matches. I also update the comment there so it says "the duration row" and not "row 1".

In the other file I make the same substitution in the row-count check and the Rows.Add call, the header labels, the switch cases and the timing assignment. In the selection code I drop the explanatory comment, since it would no longer be true. That line also stops casting to int, so I should check that rom.nodeNum and outNode.index combine with the int constant to give an int for currentRowIndex. The comments that describe rows 0 to 4 and the worked examples with nodeNum 3 are still correct while ROW_NODE_START is 5, so they can stay as they are.

Edge cases to keep intact: a click on any fixed row must still return early. A click on the first layer row must map to the highest node index, nodeNum - 1, and the last row must map to node 0. The existing range checks in the up, down and paste handlers compare node indices and not row numbers, so they need no change. The paste handler's cast to byte stays as it is.

A test should pin the mapping down with nodeNum 3. Row 5 gives node 2, row 7 gives node 0, and row 4 is ignored. The rename inverse should send node 2 back to row 5, and each mapping should round-trip through the other. After a frame is added, the new rightmost cell in the duration row should be editable. Ideally the test also checks that the header labels land on the same rows as before.